The island tests drive the game in ways a player never could, so they can pass or fail for the wrong reasons. Travel types into the dev console without ever opening it. The test islands are placed on map cells that may already hold real world islands. Two checks read internal flags instead of what the player sees. The crew-roster check also misses pets and part of the pirate card. I want these tests to use the real console and to place test islands clear of the world. They should judge results by what the game prints or shows, and they should cover tamed animals and the rest of the card.

Right now `ArriveAt` runs "type set worldPosition x y" and then waits. It never opens the dev console. That only works if typed text reaches the console whether it is open or not, which is not what a player does. The new crew tests already treat the console as something that has to be opened with BackQuote and closed with Escape. I'll make `ArriveAt` do the same: open with "key BackQuote", type the command, close with "key Escape", then wait. If Escape is left out, the console would probably keep the input focus and swallow later keys like E or Space in the same test.

The islands-of-each-type test builds a template at x = 16·(20+k), y = 320 and sails to cell (20+k, 20). Those cells are probably inside the generated world, so a real island could already sit there. The template would then collide with it, and `CurrentIsland` might be the world's island and not ours. I'll move the templates to 16·(100+k), 1600 and arrive at (100+k, 100), which I expect to be off the map. The arrival assertion still compares `island.X` with the template's x, so it catches the case where we land on something else. Shifting by a small offset would be a guess. Going far out is plainer. I still need to check that `set worldPosition` accepts coordinates that far out and that arriving there instantiates the template.

The chest check asserts `AchievementTracker.instance != null && Printed("TreasureChestsOpened")`. The tracker test adds nothing, since the printed line is what shows that the achievement counter moved. I'll keep only the `Printed` part, so the test depends on the observable output and not on a singleton's lifetime. In the same spirit, the second dig reads `Engine.instance.CanDigForTreasure`. That only shows a flag was cleared, not that the captain refused. I'll assert that one of the five refusal lines ("I be tired of digging!", "Yo Ho NOPE!", "Won't dig right now, no sir!", "Can't lift me shovelin' arm ONE BIT!", "Need ta rest before diggin' again!") was printed. The line is picked at random, so the test has to accept any of them.

The pause-menu test checks that the roster has one `CrewSlot` per crew member. That count comes from `GetCrewIndexesIncCaptain(0)`, and nothing checks that team-0 animals stay out of it. I'll spawn a chicken through `CheatsHandler.instance.SpawnAnimal` next to the captain and set its team to 0 so it counts as our pet. Then I'll assert that no slot points at it. The count assertion stays the same, so it also pins down that the pet isn't counted.

On the pirate card I'll make the values deterministic. Setting `EQUIP3` to 0 means the passive-item label under `index_3` should read the upper-cased translation of `PassiveItems[0].TAG`. Setting `MORALE` to half of `MORALE_MAX` should make the salary due under `index_pay` equal `(int)(SALARY * 0.5f)`. That assumes pay due follows the morale ratio, so I need to check that formula before relying on it. A small local function will find the text of the label under a given parent name, so the three label checks read the same way. The training-point part stays as it is.

Finally, the animals have their own roster. I'll go back through "PIRATE CREW", click "PARROTS", and click the slot named by the pet's crew index. Then I'll assert that the pause menu reports an animal card open and that the card's name label is the pet's name in upper case. The test then pins down four things: pets are excluded from the pirate roster, they appear in the animal roster, the passive item and pay labels are right, and the console-driven travel works.